The legacy ISUCalcFS importer still maps categories to the old generic names: team for ice dance ("D"), couple for pairs ("P"), and male/female for singles. The category types and music groups elsewhere now use figure-skating names: Pairs, IceDance, Men, Ladies and Singles. The importer needs to produce those values again so that imported competitors carry the right category type, and so the project builds and behaves the same as the rest of the code.

Today the category mapping reads CAT_TYPE and CAT_GENDER from the category node. "D" becomes Category.Types.Team and "P" becomes Category.Types.Couple. Otherwise "M" gives Male, and anything else, including a missing attribute, gives Female. Callers such as the music-group logic and NameFinder now compare against Pairs, IceDance, Men and Ladies, so the old names no longer match. I keep the precedence exactly as it is: CAT_TYPE wins over gender, the comparison ignores case, and the default stays the female-side value, which is now Ladies. I only rename the targets and fix the comment so it says ice dance and pairs instead of team and couple.

The importer also refers to BasicComponents.ElementGroup through the ISUCalcFS.ScoreFile using. I drop that using and qualify the type as Infrastructure.BasicComponents.ElementGroup, the same way the music-group code qualifies MusicGroup. This avoids resolving to a different BasicComponents. I should check that nothing else in this file still needs the ScoreFile namespace. A test should feed category nodes with "d", "P", CAT_GENDER "m", some other gender, and no attributes at all, and assert IceDance, Pairs, Men, Ladies and Ladies in turn. It should also assert that a "D" node with gender "M" still maps to IceDance.